The options menu code uses unclear local names. The clamped quality level is stored in a variable called "quffle", and the restore and backup callbacks take a boolean named "r". These names hide what the values mean and make the menu harder to read and maintain. They should be renamed so the code explains itself, and the behaviour must not change at all.

Right now the quality block reads QualitySettings.GetQualityLevel() and clamps it to the range 0 to 2 with Math.Max and Math.Min. It then sets the high, middle and low toggles by comparing the result to 2, 1 and 0, but it keeps the value in "quffle", a name whose meaning is unclear. The lambdas passed to App.Restore and App.Backup name their first parameter "r", and both branch on it to choose between the success path and the other path. For restore, success means restarting the app through RestartAppCoroutine(3). For backup, it means showing the "OptBackupSucceed" popup. I will rename the local to qualityLevel and the parameter to success. This is purely cosmetic: the clamping bounds, the comparisons and the branch logic stay exactly as they are.

Related cleanups fit in the same pass. I will inline the oddly named local in UIMessagePopup.ShowByKey, and drop the redundant "? true : false" in the mark's SetActive call. There is no new logic to test. A quick check that the quality toggles still reflect levels 0 to 2, and that the backup and restore success messages still appear, is enough.